The payables/receivables report in FinanceiroServico no longer builds. It still compares against TipoTitulo.APagar, but the shared title-type enum only has Pagar and Receber. The report should compile again and keep working as before. A payables report must still read "Contas a pagar", "Fornecedor / favorecido" and "Pago". Anything else reads as receivables, with "Contas a receber", "Cliente" and "Recebido".

When this method builds the Relatorio, it picks the title and two column headers with a ternary on tipo == TipoTitulo.APagar. The enum in PrireFen.Dominio is now TipoTitulo { Pagar, Receber }, so APagar no longer exists and this file fails to build. Other code, such as TituloLinha.Situacao and FinanceiroTextos.Status, already compares against TipoTitulo.Pagar. I'll do the same here so the whole codebase uses one name. I'm keeping the enum as it is rather than adding an APagar alias, because two names for one value would only spread the inconsistency. The comment above the object says any type other than payable is treated as receivables, and the binary ternary keeps that fallback.

This is a rename only. The column widths, formats and the Saldo and Situação columns stay the same. Other places in this partial class that reference APagar, or old StatusTitulo names like Pago and Baixado, probably need the same fix, and I should search the project for them. A test should build the report once for Pagar and once for Receber and check the title and the Fornecedor/Cliente and Pago/Recebido headers.